Deleting a local file or folder through this code path currently removes it permanently, even though the surrounding code and its log message ("System does not support 32bit recycling...") clearly expect the item to go to the Windows Recycle Bin first. Users lose files they might want back. The deletion should send the item to the Recycle Bin quietly, with no confirmation prompts or error dialogs. Only when recycling is not possible should it fall back to the existing plain delete.

Right now the method checks the path, clears the read-only bit with SetReadOnlyBit, and then calls DeleteLocalPath directly. So nothing is ever recycled. The catch block already handles exceptions whose message contains "DLL", AccessViolationException and System.IO.IOException by logging the "does not support 32bit recycling" message and doing a plain delete. Everything else is rethrown. That fallback was clearly built around a recycle attempt that does not happen in the try block.

I'll put a recycle step in place of the direct delete, using the shell's file operation API through P/Invoke: a sequential Unicode struct and SHFileOperationW with FO_DELETE. The flags are FOF_ALLOWUNDO so the item goes to the bin, FOF_NOCONFIRMATION, FOF_SILENT and FOF_NOERRORUI, so no UI appears from a background path. pFrom has to be double-null terminated. I also trim a trailing backslash, because a folder path with one probably won't be recycled properly. A non-zero return or fAnyOperationsAborted becomes an IOException, which drops into the existing fallback. A missing DLL or a marshalling crash should land in that fallback too, through the "DLL" message check or AccessViolationException, so the catch needs no new conditions. Only its comment needs updating to name the recycle call as a source of exceptions.

Edge cases: the shell API has a path length limit, and the log message already mentions long file names. Those failures should come back as a non-zero code and fall back to the plain delete. Folders should be recycled as a whole. A test should confirm three things: a normal file or folder ends up recycled and not permanently gone, a forced failure (for example an over-long path) still deletes through the fallback, and no dialog blocks the call.